PrivateProfile, Purchases and AchievementSystem each repeat the same plumbing. Each builds its save path under Paths.DocumentsPath/Progress by hand, and each has its own guarded encrypted load that logs a failure. Each also leaves the Synchronizer in its own OnDestroy. The copies can drift apart, and a fix to one can be missed in the others. I want this shared behaviour in one place so the three classes stay consistent. Paths, file names, load behaviour and error logging must stay as they are.

Today PrivateProfile derives straight from MonoSingleton and handles everything itself. GetSaveFilePath combines Paths.DocumentsPath, "Progress" and "private_profile.msm2". Load checks File.Exists, passes ZipUtil.LoadJSONEncrypted to FromDictionary, and in a catch logs "Failed to load the private profile." and then the exception. OnDestroy removes the instance from the Synchronizer when one exists and then calls base.OnDestroy. Purchases and AchievementSystem carry nearly identical copies. The differences are the file name and the wording of the message, and Purchases also lets a saveFilePath override win over the default path, resets its dictionary before loading and runs a backwards-compatibility step afterwards.

I'll add a generic abstract base, SynchronizedSingleton<T>, between MonoSingleton and these classes. It is constrained so that T is itself and implements Synchronizable. The constraint lets the base call FromDictionary and RemoveSynchronizeable on (T)this without reflection. The base holds GetProgressFilePath(fileName), LoadEncrypted(path, what) and the OnDestroy override. Registration stays in each class's Init, because Purchases does extra setup there. Each GetSaveFilePath stays as a thin wrapper, so Purchases can keep its override. The message keeps its exact text because the phrase "the private profile" is passed in as what. Purchases still resets its dictionary before loading and runs its backwards-compatibility step afterwards. PrivateProfile no longer needs System.IO or UnityEngine once the logging moves out. I still need to check whether anything else in the file uses them.

A test should check the following for each class:
- the resolved path is unchanged;
- a missing file leaves state untouched;
- a corrupt file logs "Failed to load …" with the same wording as before and does not throw;
- destroying the singleton removes it from the Synchronizer, and does nothing when no Synchronizer exists.